The wall section checks give wrong results in several places. The rebar cover line on the tapered stem faces is computed from the face slope as if the slope ratio were an angle in degrees, and it is pushed through a tangent twice, so bar depths come out wrong. On the mountain face the offset also goes the wrong way. When a section has zero concrete or steel stress, its safety factor reads as 0, so it looks as if it fails. In the seismic thrust step, the point of application of the water/neutral thrust is left shifted after use. All of these should give correct values.

In the two methods that find the rebar line at abscissa x on each stem face, `d` is computed as `Math.Tan((Hestm - Hintm) / Lm * Math.PI / 180)`. The value is then passed to `Math.Tan(d * Math.PI / 180)` a second time. The thickness change over the length, (Hest − Hint)/L, is already the slope of the face. Treating it as degrees and taking the tangent twice gives a tiny, meaningless number, so the cover line is almost horizontal. I'll use the ratio directly as the slope and multiply it by (x − vertex x). On the mountain side, measured from `Vertici[5,…]`, the face runs the other way relative to increasing x, so the offset has to be added. The valley side, from `Vertici[2,…]`, keeps the minus. I still need to check both signs against the vertex ordering, and check a vertical face (Hest = Hint), where d is 0.

In the stress-check block, `ktc` and `ktf` start at 0 and get a value only when the stress is nonzero. An unstressed fibre then reports factor 0, which reads as a failure. Starting both at a large sentinel such as 1000 means "not governing", and any real factor replaces it.

In the seismic thrust routine, `SpintaN.y` is shifted by `FH - AltezzaC` so it can be subtracted from `SpintaA`, but the shift is never undone. Any later use of `SpintaN` in the routine, and probably beyond it, sees the wrong lever arm. I'll store the original y and restore it after `Spinta.Sub`. Tests should cover: bar depth at mid-height of a tapered stem on both faces, factors with zero stress, and an unchanged `SpintaN.y` after the routine runs.